Buying paint and wheels in the garage shows the wrong prices. The price is taken from the body type whose index equals the tier picked, not from the body the player's car actually has. So tier 2 paint on body 0 is charged at body 2's price. Separately, once the catalogue has more tiers than bodies, for example a sixth glove tier with only five bodies, opening that tier in the buy window or the shop fails to show its price. Both the buy window and the shop buttons should charge each part at its own price for the current car.

In `ShoppingCartManager.LinkToCarComponent(comp, type)`, the price begins as `Bodies.CarPrices[type].CreateACopy()`. It is a copy so the asset is not changed, and each case then overwrites Silver and Gold. The problem is that `type` is the tier index of whatever part was picked, not a body index. For a glove, skid or light tier past the last body, that first lookup probably indexes off the end of `CarPrices` before the switch ever runs. The `CarTexture` and `Wheel` cases also use `type` twice, as in `Bodies.Types[type].VariationPrices[type]`, so the body list they read is chosen by the tier number and not by the car.

The seed copy is only ever overwritten, so I will start from a fresh `GarageCarComponents.Price()` instead. That drops the body lookup entirely. The alternative of clamping the index would keep a meaningless dependency on bodies. For paint and wheels, the outer index becomes `GarageManager.instance.CurrentCar.Body.Type`, and `type` stays as the index into that body's `VariationPrices` or `WheelPrices`. `CarCustomization_BuyCurrency.LinkToCarComponent` has the same seed and the same double index, so it gets the same change. Its `default` branch then leaves the price free rather than showing an unrelated body price. `Carbody` still reads `CarPrices[type]`, which is correct there.

Tests should give body 0 dearer paint and wheel prices at tier 2 than body 2 has. With body 0 current, they should check the buy window's price texts and the shop's `SilverButton` and `GoldButton` prices for both paint and wheels. A second test should grow the catalogue to six glove tiers, each with a name. It should then confirm that tier 5 shows its price in the buy window and in the shop.